The page-building code has a variable named `failLayout`, but it holds a single `Label` with the text "connessione lenta..." that tells the user the connection is slow. It is neither a layout nor a failure message. Give it a name that says what it actually is, so the setup code is easier to follow. Behaviour must not change.

The page builds a `Label` with the text "connessione lenta..." and centred text, and stores it in a variable called `failLayout`. It then gets absolute bounds of (.5, .1, .5, .5) with `AbsoluteLayoutFlags.All` under the comment "pannello connessione lenta". Finally it is added to `masterLayout` first, before `webView`, `loader` and `reloadButton`. The name suggests a container shown on failure. In fact it is a plain label for a slow connection, so anyone reading the code later has to check the declaration to know what it is. I'm renaming it to `slowConnectionLabel`. That matches both its type and the existing comment.

The variable is local, so the rename only touches its declaration, the two `AbsoluteLayout` calls and the `Children.Add`. I'll keep the bounds, flags, text and child order exactly as they are, so the layout and z-order don't change. I should search the rest of the method for any other `failLayout` reference, for example code that toggles its visibility. If one exists it must be renamed too or the build breaks. There is no logic to test; a successful compile and an unchanged screen are enough.